The stock report screens, including the other-warehouse stock print handled here, do not build. They call BeginInit and EndInit directly on their BindingSource fields when rebinding the report viewer. The screens should compile again and keep wrapping the rebinding in an initialization bracket, so the reports still load their data.

When the report is reloaded, this form resets reportViewer and builds a fresh ReportDataSource. It wraps the BindingSource and dataSetDiaobo setup in BeginInit/EndInit and then calls LoadReportData. The BindingSource calls are the problem. As far as I know, BindingSource implements ISupportInitialize explicitly, so those methods cannot be reached through the field's own type. The call only compiles through the interface. Dropping the calls would also make it build, but it would lose the bracket the comments rely on: the BindingSource and DataSet are meant to take their new settings together. So I'll cast to System.ComponentModel.ISupportInitialize, the way designer-generated code does.

The dataSetDiaobo calls can probably stay as they are, because DataSet exposes BeginInit publicly. The same pattern shows up in the storage-sum, storage-change and other-storage-detail forms. That includes the detail form's InitializeComponent, so each of those needs the same cast. I should still search for any further direct calls. A test should confirm the project builds, and that each report still binds its named DataMember and renders after a reload.